When the countdown runs out, the timer keeps going. Time-up fires again and again and closes any view the player opens afterwards. Winning near the end can also let time-up land before the completion view. The countdown should stop at time-up and on a win, in every puzzle difficulty.

This controller starts a repeating invoke of StartTime that counts down and calls TimeUp when time runs out. Nothing ever cancels that invoke, so once time is up StartTime keeps ticking. TimeUp probably gets called again on later ticks, and each time it closes the menu view and the other overlays, so a view the player opens after time-up gets shut at once. The win path has a similar gap. It schedules LevelCompleted one second later so the 0.5 second swap animations can finish, but the countdown is still live during that second, and TimeUp can fire before the completion view appears.

The fix I'm choosing is to call CancelInvoke("StartTime") in two places: at the top of TimeUp, and just before scheduling LevelCompleted. The alternative is a guard flag checked inside StartTime or TimeUp, but that leaves a pointless repeating invoke running. Cancelling at the source is simpler. PuzzleController and HardPuzzleController get the same fix. The test should cover easy, medium and hard levels. It should check that a coins view opened after time-up is still open two seconds later.